The number rows on the preferences pages have no tests. The File Watcher page is one example: its "Tolerance" row sits below the "Enabled" checkbox. Nothing checks three things about it. First, that it keeps its place and height while the page settles. Second, that a number typed into it and confirmed with OK takes effect and is written to the user's local settings file. Third, that typed letters are refused and a number above the allowed range is brought down to the range's end. Coverage through real clicks and keystrokes is wanted so these rows cannot regress unnoticed.

This test class already drives a preferences page through `ProjectJobsTests.WithMisc`. It clicks `pref_ok_button` and checks the stored value with `PreferencesManager.Get<int>`. That test covers one control kind only. A numeric row on a real settings page is harder because it goes through opening the page, layout, keyboard input, clamping and saving. I want the File Watcher page opened the way a user reaches it: the link of its first setting runs the `open_prefs_tree` command with the "Enabled" key. I then locate the Tolerance row from there.

The headless environment lacks several things the IDE normally sets up, so the setup has to build them. The row's look and size come from the skin, so I load the Dark skin's MiscProject.json style file from the IDE output folder. A text box asks the keyboard shortcut manager which keys are held. That manager is initialised once per process, so I only call Initialize when `CurrentCombo` is still null. The General Settings preferences must also be registered. I set Tolerance to 1000 first so the starting value is known. To find the row, I pump frames until exactly one label with the caption "File Watcher Tolerance" exists and has a non-zero width. I then take the `NumericTextBox` named `setting_value` from that label's parent. Relying on the caption is probably sturdier than relying on the row's index.

For the layout check, I read the box's y and height twice, one frame apart. The window is still easing into place, so absolute positions would move even if the row were stable. For that reason I measure relative to `settings_content_grid`. The comparisons allow two decimal places.

I could simply assign the box's text, but that skips the path that matters: focus by click, selection, character filtering and the commit on Enter or OK. So the typing helper clicks the box, presses Ctrl+A to replace the existing value, and feeds each character through the window manager's key-pressed handler. The key helper mirrors the keyboard manager's order. It informs the shortcut state first, then the focused gadget, then releases the key and runs a frame.

The first test types 2500 and clicks OK. It expects `GetSetting<int>` on the Tolerance key to return 2500. It also expects local_settings.json in the expanded user directory to eventually contain the key with 2500. The file is written through the file system's queue, which the frames tick, so I pump until the file exists and holds that text instead of reading it once.

The second test types "9x9999" and presses Enter. It expects the box to read "60000". This pins down two things: the letter is dropped, and the resulting number is clamped to the upper end of the range. If either behaviour changes, the expected text changes. These are tests only and no production code has to change. They do depend on the caption, the `setting_value` name and the style file path staying as they are.